The selectable projects list and sub-projects view models refer to localized strings through the `Resources` alias, but inside their namespace the name probably resolves to the `TortaTra.Mobile.PRO.Resources` namespace instead of the generated resources class. That breaks the build or lookup. Both should reliably reach the resources class.

Right now the alias `Resources = TortaTra.Mobile.PRO.Resources.Resources` sits at file level, outside `namespace TortaTra.Mobile.PRO.ViewModels.Projects`. When C# resolves a simple name inside a namespace, it walks outward through the enclosing namespaces before it looks at file-level aliases. `TortaTra.Mobile.PRO` probably contains a `Resources` namespace, so `Resources.X` inside these classes likely binds to that namespace and not to the class. I could fully qualify every use, but that is noisy. Renaming the alias would mean touching every call site. Moving the alias inside the namespace block makes it the nearest match, and the existing references keep working unchanged.

I apply the same move to `SelectableProjectSubProjectsViewModel`, since it has the same layout. Other files need small using cleanups. A clean build is the real check: no "namespace used like a type" or ambiguity errors, and localized strings in both view models still come from the resources class.